Searching for a job folder by a name that contains an ampersand, such as "Smith & Sons", gives the wrong results. It seems to match other folders that share only part of the name, like "Smith Barn". Find Job should match the whole term, ampersand included, so users land on the right job.

When FindJobViewModel runs SearchCommand, the term probably goes into a query against the "jobfolderscans" store. I suspect the ampersand is not escaped or encoded on the way there. A raw "&" in a query string ends the parameter, so the search becomes just "Smith ", and "ABC1235_Smith Barn" on PC2 matches alongside the real job on PC1. The fix should encode the term where the query is built, not strip or special-case the ampersand in the view model. That way any reserved character (&, +, #, spaces) reaches the server as typed. I still need to check where the search request is put together and whether other call sites build the same kind of query by hand.

The test seeds two scans, "ABC1234_Smith & Sons" on PC1 and "ABC1235_Smith Barn" on PC2. It sets SearchTerm to "Smith & Sons" and executes the AsyncDelegateCommand. It should check that SearchResults contains only PC1. That catches both the truncated-term bug and any over-broad matching on "Smith".